The totem revive tests are hard to read and slow to diagnose. Nearly every totem test also drops a plain revive drone and checks its reach, charge time, effects, heal and exit in a trailing block, and several are theories that run extra variants with little added value. When a plain-drone assertion fails, it shows up under a test named for the totem. The wanted outcome is a suite where each test checks one behaviour. The plain drone's untouched vanilla behaviour should be pinned in one place of its own, and the totem tests should cover only the totem.

Today most of the totem tests in this file reach beyond the totem. The radius test also builds a plain drone and asserts its 3 m radius stays 3 m. The charge-time theory runs three ReviveSeconds values and then kills the player again to time a plain drone at 5 s. The heal theory revives with the totem at two moon levels, then revives with a plain drone and checks 49 plus a later HealOther. The effects test and the exit test each end with a plain-drone revive. The same vanilla facts are therefore asserted four or five times, each time after a totem scenario that may already have left state behind.

I want one fact per test. The totem tests should stop at the totem. A single test, ThePlainDroneKeepsItsReachChargeEffectsHealAndExit, should own the claim that the patches leave a plain drone as it is. I prefer that to a theory parameterised over totem versus plain drone, which is the pattern the code already leans toward. The two differ in nearly every assertion, so a shared body would be mostly conditionals, as the old isEvoker theory in the evoker tests shows.

The new plain-drone test can also check reach properly instead of only reading a radius. I drop the drone 7 m away and run a second, and the player must still be dead. Then I move it to an offset of (1, 0.5, 0) from the head. From there the revive must land between 5 and 5.05 s, health must be 49, particles must run and play exactly once, a soundRevive clip must be among the sounds played after that point, and the drone must be destroyed. The old isPlaying check on its AudioSource goes away with the tail of the effects test.

On the totem side I trim the variants. The radius test keeps 5× giving 15 m and 0.1× clamping to 1 m. Its bad-multiplier set becomes 0, NaN and +∞, and the name says the vanilla fallback is for a bad multiplier. The charge theory becomes one fact for the interesting case: ReviveSeconds=1 warns once and charges for the 2.5 s floor, and the prefab value is restored to 2.5 in a finally block. The moon-scaled heal theory goes away. Its point that the latch does not outlive the revive moves into the existing revive-heal test: after the capped 40, a HealOther(49) must give 89. The exit test keeps the missing-model case and its log line, without the plain drone after it.

A small cleanup runs alongside this in the other test files. Assert.NotNull(Loaded.Plugin) is replaced by a bare read, _ = Loaded.Plugin. The read is probably what matters, since it makes sure the plug-in is loaded, and the null check adds nothing. The evoker, vex, pillager and config tests get the same narrowing. For example, the plain bomb thrower's hurt sound, head loss and re-attach checks move into the pillager tests' plain-thrower section, and the evoker notice test keeps only the evoker.

What the tests must pin down is each test's exception list left empty, the exact revive-time windows, the warning counted once, and the plain drone's five vanilla properties together in one test. Any later patch that leaks into the plain drone should then fail there, under a name that says so.